The away/idle presence tracker still talks to the old client core: it subscribes through the legacy signal hub, pushes status through the old game-state object, and uses the retired status names (Online, Away, Talking) and the old signal field names. Now that the client has moved to the new signal bus, player and session objects, and the renamed status values, this module no longer fits and has to be brought across. Players should keep getting the same presence behaviour as before: marked AFK after inactivity, back to idle on activity, and shown as in voice when someone nearby is audibly speaking.

Right now the module hooks AppPauseChanged and VoiceSpeakersUpdated through Core.Signal, passing itself as owner, and unhooks them in Unload. Setting CurrentPlayerStatus forwards the value to Core.GameState.SetPlayerStatus. The AFK timer callback and the activity path move the status between PlayerStatus.Online and PlayerStatus.Away. The voice handler reads signal.nearbyUsers, skips the local user by comparing against Core.GameState.CurrentUserId, and picks Talking, Online or Away. The pause handler checks signal.pause. All of these names belong to the old core, so the file is the problem, not the logic.

I'll keep the logic exactly as it is and only rebind it. Subscriptions go through the static Signal from Peltabex.Signals, which takes just the handler, so the owner argument goes. Unsubscribe uses the same method groups, so pairing stays correct. The status push goes to Client.Player.Local?.SetStatus. The local user id comes from Session.Instance.UserId. The signal fields become IsPaused and Speakers. The status values map one to one: Online becomes Idling, Away becomes AFK, and Talking becomes Voice. I could add a translation layer between the old and new enums, but that would keep the dead names alive, so I'll rename them where they are used.

Two pieces this code relies on need to exist in the new types. The voice filter still calls DeafenedByLocalUser on each speaker, so SpeakingUser gets a small partial that asks RoomChannelManager.Instance whether the user is silenced. If there is no manager, it falls back to false, meaning the speaker is treated as heard. The timer code uses IsRunning, Stop and Dispose, and RestartAfkTimer probably needs Restart and a factory. So CoroutineTimer gets Create, IsRunning, Restart and Dispose. Dispose must also clear the tick handlers, so a disposed timer can never flip the status later.

There are a few edge cases. Client.Player.Local can be null before the player spawns. The null-conditional skips the push in that case, but _status still records the value. Whether a later identical status should be resent once the player exists needs a look. The pattern `_timer is not { IsRunning: true }` also covers a null timer, so after a pause disposes the timer, the voice handler can still fall back to Idling once the room is displayed. A speaker whose Id matches Session.Instance.UserId must never count, or the player would put themselves into Voice.

Tests should cover the following. A pause signal with IsPaused true disposes the timer, and one with IsPaused false does nothing. A speakers update that contains only the local user, or only deafened or silent users, does not produce Voice. An audible remote speaker produces Voice. With no such speaker, a displayed room, a current status other than Voice and no running timer, the result is Idling; otherwise it is AFK. The AFK timer moves Idling to AFK and stops itself. Activity moves AFK back to Idling. Each real change reaches the local player's SetStatus exactly once.